The data pool tests only check that the shipped data pool file loads and holds the lookup rows the documents need. Two things are not covered. First, nobody checks that a complete electrofishing survey of a whole stretch, built from that pool, passes the full plausibility check and can be moved on to the FDB transfer state. Second, nobody checks that the shipped pool survives being written out and read back. A broken or incomplete shipped file should fail the tests rather than surface later in users' hands. Please cover both.

The current test class has a single fact. It opens data/data.FTmpX under AppContext.BaseDirectory, reads it into an XmlContext with ReadDataPool, clones that into a fresh context as FillContext does, and asserts that particular lookup rows exist, such as habitat type code 230. That shows the rows are present. It says nothing about whether they are good enough for a real survey to pass validation, and nothing about whether the pool round-trips through WriteDataPool.

I want two more facts, and both need the shipped pool. So I first move the open-and-read sequence into a private static helper that returns the loaded XmlContext. The existing test keeps its behaviour and simply calls the helper in place of the inline using block. The validator constructor takes an ILocalizationProvider. I add a tiny nested implementation that returns the key name as the string, so no real resources are needed and error messages stay readable as keys.

The first new test builds a complete whole-stretch survey the way BefischungDocument and the Befischung screens do. It covers StreckeInfo with its detail, position, lake and hydrography parts, an AufnahmeInfo with persons, details and chemistry, a Habitat of type 230, and a Befischung set to Befischungsmethode.EBefischung through SetMethode. It also adds EBefischungDetails, one Durchgang and one Fisch. Each lookup comes from the cloned context, usually the first row of the set. Where the validator probably cross-checks values, I pick specific codes. EZGKlasse code 5 goes with an EZGGroesse of 50, and FischRegionHuet is code 30. The habitat percentages add up to 100. I do not want to assert on an exact list of messages. I run StreamValidatorStrecke.Validate with CheckModeKind.Alles and CheckBefischungType.Gesamt, and assert that no results have level Error. I project each error to its joined column names, so a failure shows which fields were rejected. Warnings are allowed.

Passing the check is not the whole story, because the transfer state after PLAUSIBEL needs the FDB client. So the test also sets FDAFDBAuftraggeber in the details. It builds a completed StatusFDAFDB with status code 4 and hands it to FDAFDBStatusValidator, then asks for status code 11 via SetState. I don't assert the out value yet. The test relies on SetState not throwing. I should check whether SetState signals refusal through its return or an exception. If it returns a result, I should assert on it so the test actually pins the transition.

The second new test writes the shipped pool to a MemoryStream with WriteDataPool and reads the bytes back into a new context. It then compares a few things that are easy to lose. The single FliessGewaesser's Routen.KurzRID must match. The MethodeLookupSet count must match. StaatLookupSet must not be empty. Using Single on FliessGewaesserSet assumes the shipped pool holds exactly one waterbody. If that ever changes, the test will tell me, which is acceptable.

No production code should need to change. The test project needs a using for Dralatia.FDA.Common.Validation. The data file must already be copied to the output directory, as the existing test assumes. Edge cases to watch are DateTime.Today in the transfer date and survey date, which should not trip any "date in the future" check, and the use of FirstOrDefault. If a lookup set is empty, the null will surface as a validation error on that column rather than as an exception in the setup.